The static accessor that hands other code the running game carries a profane, meaningless name. Local names in the block-parsing and fast-forward code also mislead, for example a string named with an "i" prefix. Rename them so the code reads clearly and professionally, with no change in behaviour.

The static helper on Program that returns form.theGame is named IDontGiveAFuck. Every string parser calls it. In this file, ParseString calls it to run String_ParseLibraryStrings and String_ParseButtons before trimming with String_CutToSize. The name says nothing about what the method returns, and it reads badly. I'll rename it to GetGame. Because it is public and static, every call site has to follow: the ParseString here, the one in the other text class (which also calls Dialogue_ParseVariables), and probably more that a project-wide search will turn up.

While I'm here, the variable-block loop keeps a substring in iBigString and iBlockOut. The "i" prefix suggests an int, but both hold strings, so sBlock and sBlockOut fit better. In the fast-forward code, iSetAModerateNumber is really the position of the next delay of 100 or more, so iNextHardPause says what it holds. This is a rename only, with no change in logic. The existing behaviour is the thing to check: the build has to compile cleanly, and text parsing and fast-forward should behave exactly as before.